Several gameplay scripts use local and field names that misdescribe their contents. In Enemy17, a clamped vertical offset to the player is called a "speed". Readers misread the movement logic. Names should say what the values are, with behaviour left exactly as it is.

In Enemy17, the value named speedy is the player's localPosition.y minus this enemy's, clamped to plus or minus maxy (100). It is then passed as the y component of a distance vector to tween.SetDistance with MoveType.Constant over 20 frames, and x is fixed at -60. It is a positional offset, not a speed, and maxy is that offset's bound. Renaming them to offsetY and maxOffsetY makes the clamp and its use in the vector read correctly. The >= and <= comparisons and the 100 limit stay untouched, so the clamped result is identical.

This is one file in a wider naming pass. Elsewhere, prefab becomes enemy, tmp becomes itemNum, angle becomes spinAngle, and startPos becomes pushBack. Enemy16's moveDist becomes turnAngle, and the ExplpsionPos typo is fixed. All locals or private fields, so there are no external references to chase. Since nothing changes at runtime, a test only needs to confirm the project still compiles and that Enemy17 still tracks the player with the same clamped vertical movement.